Several enum members in the authentication and developer-mode code have names that don't match what they mean. The AAD seamless sign-in mode should carry a name that reads as single sign-on through Azure AD, and every check should use it, with no change in behaviour.

Today the startup code sets the default sign-in type to cookie authentication and registers the cookie middleware for external OAuth. It does this only when forms are enabled and the alias's AuthConfiguration.AuthenticationMode equals AuthenticationModes.AAD_Seamless. The member is being renamed to SSO_AAD, so this comparison has to use the new name. Otherwise the project won't build, and the AAD branch would never be reached. The same kind of rename is happening to DeveloperMode (EndUser and Briritor), so I'm doing this alongside those call sites rather than keeping old names as aliases. Aliases would leave two spellings for the same mode.

The renamed member has to mean the same mode as before, so the branch still fires for the same configurations. Authentication modes may be stored or read from configuration by name, and I still need to check that. If they are, existing settings would need mapping to the new name. A test should confirm that an alias configured for AAD SSO still gets cookie authentication set up here, and that other modes skip this branch.